The `Secret` model's member names are being aligned: the secret type is exposed as `Type` and the repository link as `SecretRepositoryId`. The CSV import step definitions and session handling still refer to the old names and no longer build. They need updating so import mapping and session management keep working.

The CSV import dialog's view model maps column steps to properties by name. For the generic secret type, the first step uses nameof(Secret.SecretType) and labels it with the common SecretType page constant. Elsewhere, the session manager switches on secretSession.Secret.SecretType to choose a launcher, and it filters open sessions by x.Secret.RepoId when it closes a repository. With the model properties now called Type and SecretRepositoryId, every one of these references breaks.

The fix is a rename in each place. The import step uses nameof(Secret.Type). The label constant stays Constants.Pages.ImportCsv.Common.SecretType, so the user-visible text does not change. The import code probably resolves the property through reflection using the name string, so the string changes from "SecretType" to "Type". I still need to check whether anything keys on the old string, such as saved column mappings. The session manager's switch keeps its order, with the guarded external-RDP case above the plain RDP case. A test should import a generic-secret CSV and confirm the type column binds to Type. A second test should confirm that closing a repository closes only the sessions whose SecretRepositoryId matches it.